Several test classes each carry their own copy of the same setup. The copy does a first launch that creates the profile, marks the comic as seen and the first run as done, writes level progress into the save, restarts, and checks that the game comes back up on the map. The copies have drifted apart. Some write level slots by position, and some skip the first-run flag. This setup should live in one place in the shared test base, so every test gets to the map the same way and new tests can reuse it.

In EconomyTest, LaunchOnTheMap(candy, lives) runs Launch(1) and then sets SawMotionComix and FirstRun. It sets the three level tutorials as completed, along with the candy, the lives and the life timestamp. It writes statuses 4, 4, 2 into WORLD_INFO_PREF slots 0 to 2 by index. Then it calls Restart, runs Launch(6) and asserts the scene is "Level_Menu". AdsTest, AnalyticsTest, MapTest and SettingsTest repeat most of this. Only AdsTest looks up the slot where the game last saved each level id. The others write slot i for level i+1, which is only right if the first launch has not put those ids somewhere else. The settings copy also never sets FirstRun.

I'll put a static LaunchOnTheMap(Action changeSave = null) in GameTest. It does the first launch, sets the comic and first-run flags, runs the callback, restarts, and launches until the map is up. Next to it goes SaveLevels(params int[] status), which takes AdsTest's slot search. I'm using a callback rather than a fixed set of parameters because every test changes something different: lives, candy, ads removed, SFX off, or stars. Restart has to become static so the static helpers can call it. Once this file uses the shared helper and no instance state, its wrapper can be static too.

Each test file then changes. Here the wrapper keeps its candy and lives signature but only fills the callback, and SaveLevels(4, 4, 2) replaces the index loop. SettingsTest moves the Launch(6) check out of OpenSettings and into its restart path. With one setup path, FirstRun is now set for the settings tests as well, and they should be watched for any change in behaviour. Each existing test should still reach "Level_Menu" and keep its assertions.